When a new trace tab is opened with the add-tab command, its grid, context menu and filter/find popups do nothing useful. Selecting a row in the tab does not update the status line. Highlight by source, destination, command class, command or thread, the node-ID and home-ID filters, column filter and clear, and the filter and find OK buttons only ever act on the document's main trace view, or not at all. A tab that has been added should behave exactly like the main view, acting on its own rows, highlights and filters, so that several views of one capture can be used side by side.

Today the document model's constructor sets up the trace-view commands once, and only for this.TraceModel. It casts it to TraceViewModel and gives it AutoSizeCommand, the column-filter pair, the H* highlight commands, the F* node and home ID filter commands, and OnSelectedItemsChangedCommand. It also sets the OkCommand on its FilterModel and FindFilterModel. Every command except AutoSizeCommand is built with this.TraceModel as its target. Nothing in the constructor touches the other entries in TraceViewModels, so a tab that TabAddCommand creates probably has those command properties left null, and its bindings have nothing to run.

The fix is to make that setup reusable per trace model. I will move the whole block into a public method, InitializeTraceCommands(znifferService, traceModel). It does the same assignments, but every command is built against the traceModel passed in. The constructor calls it for this.TraceModel, so the main view ends up wired as before. For tabs, I could put the call inside TabAddCommand where the tab is created. But that would tie the command to this wiring, and any other path that adds to TraceViewModels would miss it. So I will subscribe to TraceViewModels.CollectionChanged in the constructor and initialise every item in e.NewItems. That way any addition gets commands the moment it joins the collection.

A few edge cases need care. NewItems is null for Remove and Reset notifications, so I fall back to an empty ITraceModel array rather than guard each action by name. The subscription has to come after the main view's own initialisation. I still need to check whether this.TraceModel itself is an element of TraceViewModels. If it is added to the collection after the handler is attached, it would be initialised twice. That would be harmless, since the commands are simply replaced with equivalent ones, but any existing entries must be covered by the direct call. The casts to TraceViewModel and FilterViewModel stay as `as` casts, so a tab of some other ITraceModel type would fail with a null reference. I need to confirm that TabAddCommand only ever creates TraceViewModel instances.

AutoSizeCommand takes only the service, so it behaves the same on every view. The existing test already expects auto-size on the main view to affect the tab as well. Per-view commands are different. They must act on the tab's own HighlightModel and frame collection and leave the main view's state alone. This is the whole point of passing traceModel through instead of this.TraceModel.

Beyond this file, I will look at TabAddCommand and the tab's XAML. The tab's template needs to bind to these properties on its own data context and not reach back to the document's main view. If it binds to the main view, the new commands would never be invoked. Removing a tab leaves the handler in place, which is fine because it only reacts to additions.

The test should use a tab added through the command and run its OnSelectedItemsChangedCommand with a frame from the tab's ZnifferFrames. It should then assert that ApplicationSO.SelectedInfo shows "Ln " followed by that frame's LineNo, taken from the service's InnerZnifferFrames. Next it runs the tab's HSrcCommand and checks that the tab's HighlightModel has the expected source ID. It must also check that model.TraceModel.HighlightModel.HasSourceId stays false, which proves the command acted on the tab alone. The existing auto-size assertion should keep passing afterwards.